The internal property on the PDF file object that exposes its PdfFileReader is named ReducePage. The name says nothing about what it holds, so every call site that reads the page list, object table or header version through it is misleading. It should carry a name that plainly says it is the file's parser, at every place it is used.

The property returns and sets the private parser field, which is a PdfFileReader, yet it is called ReducePage. In this constructor I read it three ways. The next object number comes from its Exit value when documentFeatures is set, which the incremental save path relies on. The length of SearchMethod sizes the cosObjects snapshot. Each non-null entry is copied through CloneNetwork. None of that names a page, so the name is wrong, not the logic. The simplest fix is to rename the property to Parser, which matches the field it wraps. An alias would leave two names for one thing, so I won't add one.

Because the property is internal, every user has to change with it. That covers the portfolio code that sets it to null, the version lookup that reads DisposeControl, the page-index lookup through ProcessCondition, the optional content update, and the page-tree loader that reads OrderView. I also need to search the rest of the project for any remaining ReducePage uses. Behaviour stays the same, so the existing tests should pass unchanged. The main check is a clean build.